Finishing a race does not save a replay. The recorder's replay-writing method is called but does nothing, so recorded runs are lost and the replays screen has nothing to show. Finished runs should be saved as replay files named after the final score so they can be watched later.

Right now WriteReplay in Recorder has an empty body. Snapshots build up in m_currentReplay.m_arSnapshots, and m_nbSnaps counts how many are valid, but nothing writes them out. I copy only the first m_nbSnaps snapshots into a fresh ReplayXML, since the backing list may hold stale or unused entries beyond that count. I then serialize it with XmlSerializer, because the reading side probably expects that XML shape. The file name comes from REPLAYS.GetWriteReplayName with eReplayType.Leader and the score, so the writer and reader agree on naming. The score is taken from GetLastPlaybackSnapshot, and I should check that this really returns the last recorded snapshot.

There are two edge cases. With zero snapshots I use a score of 0 instead of reading a snapshot that doesn't exist. The target folder may not exist yet, so I create it first, and FileMode.Create overwrites any existing file with the same name. A test should drive a race to the end and then check that a file appears at the expected score-named path. It should also check that deserializing the file gives back the same snapshot count.